The contracts screen in the Marketing module crashes on ordinary use. If a user types something that is not a number into the quantity, price or either discount-percent cell of the movements grid, finishing the edit throws an unhandled exception. Clicking the header of the checkbox column in the client-contracts grid or in the movements grid can also fail, because a header click has no data row behind it. Separately, when updating contracts fails, the error is swallowed, so the user is never told. Bad input should be cleared instead of crashing, header clicks should do nothing, and update failures should be reported.

Right now dgvMovtoCon_CellEndEdit recomputes the line from columns 7, 8, 16 and 10. Its own summary says an empty cell counts as 0 and that non-numeric text makes float.Parse throw with nothing catching it. I can avoid wrapping the whole recompute in a try/catch. Instead, at the start of the handler, when the edited column is one of those four, I try to parse the trimmed cell text with float.TryParse. If that fails, I set the cell to an empty string. The existing logic already treats an empty cell as 0, so the line still recomputes and the user only loses the invalid entry. I will update the summary so it no longer claims an exception. Edits in other columns are left alone. One thing to check: the trim runs on whatever Convert.ToString returns for the cell value. I should confirm that nothing can produce a null there, and that culture-specific decimal separators behave the same way under TryParse as they do in the later parsing.

The two CellClick handlers only check e.ColumnIndex == 0. A header click arrives with RowIndex -1. dgvContratosClientes then indexes Rows using SelectedCells[0], which can also be empty. I am adding e.RowIndex >= 0 to both handlers, and for the contracts grid also SelectedCells.Count > 0.

The contract-update method near the end catches Exception and discards it. I will catch it as err and show a MessageBox that starts with "ERROR AL ACTUALIZAR CONTRATOS :", titled "SISTEMA DE VENTAS" with an error icon. That matches how the form presumably reports errors elsewhere, though that still needs a look.

Tests should cover these cases. Typing letters into each of the four columns should leave the cell empty and the amount columns 11, 17 and 18 computed as if the value were 0. Valid numbers should compute exactly as before. Header clicks on column 0 in either grid should do nothing. A forced failure in the update should show the message instead of passing silently.